The network sharing class, like the rest of the network code, only builds with a newer C# compiler and framework. It relies on lambdas, anonymous methods, object initializers, generic helpers and the multi-argument Action delegate types. We need it to build with the older toolchain the project has to support. Behaviour must not change: the same events with the same arguments, raised on the UI thread, the same read and write handling with passwords, and the same blacklist and whitelist filtering. Forms that subscribe to these events with their existing handler methods should keep compiling without edits.

Right now the class declares its events as Action<string>, Action<string, string> and Action<int, string, bool>. Action<T> with more than one argument is not in the older framework, and neither is the parameterless Action. The request path starts a Thread on an anonymous method that captures host, type, message and receivePort. Inside, it raises events through further anonymous methods passed to NetInterop.Raise. Serve builds its answer with an object initializer and decodes the written data into a captured local. Allowed filters with Array.Exists and lambdas. XML parsing goes through the generic FromXml<T>. The older compiler handles none of the lambda or initializer forms. The anonymous methods, generic methods and generic Dictionary I also drop, so every network class stays in one plain style.

For the events I declare named delegate types with the same parameter lists and names. Handlers written as ordinary methods with matching signatures still subscribe with +=. Any caller that stores one of these events in an Action variable would break, though, so the forms probably need a look. NetInterop.Raise has to carry its data without a closure. It changes to take a SendOrPostCallback and a state object, and it posts them straight to the context, or calls the callback directly when there is no context. Each raiser becomes a small private method that unpacks the state: the host for ConnectionLose, the report for NetworkRequestDeviceData, the decoded text for NetworkWriteToDevice.

The request thread becomes a ParameterizedThreadStart on a private Exchange method, fed an object array of host, type and the serialized message. I thought about a small per-request class holding those fields. That is what NetInterop does with its acceptor, and it would be more typed. But three values read once are easy to unpack, and the message can be serialized on the caller's thread rather than on the request thread. The thread stays a dedicated background thread, not a pool thread. The existing comment explains why: waiting for the connection, which the pool completes, would let a few requests at once starve the pool into their timeouts.

The edge cases to keep exact: a null report must still reach subscribers as an empty string with success false, and as the text with success true otherwise. The index stays -1. The type is boxed in the array and unboxed back to int for the ReadRequest check, so only reads raise the data event, as before. The lost flag is untouched, so ConnectionLose still fires once per loss and not on every failed poll. For filtering, a helper walks a range array and treats null as no match. A null blacklist then blocks nothing, and a null or empty whitelist still admits everyone, the same as the current conditions.

Other things change along with this. NetInterop.Listen takes a named connection-handler delegate and uses its own acceptor class. FromXml becomes a non-generic method taking a Type and returning object, which callers cast. That covers Serve's RequestHeaderData and DataMessage parsing, and the HeaderData helper in the protocol class. ServerClass and ServerScanner get the same treatment for their events and Raise calls. The write path still decodes before posting, so the UI thread receives plain text.

A test should pin down the following. A failed read raises ConnectionLose once with the host and port string, then NetworkRequestDeviceData with -1, an empty string and false. A successful read delivers the decoded device data with true. A write request raises NetworkWriteToDevice only when writing is allowed and the password matches where one is required. A blacklisted address is refused even when it is also whitelisted. Events arrive on the creating SynchronizationContext. Fields missing from an XML message keep their defaults after parsing.